The team views have no automated checks. The existing tests cover notes, but nothing confirms that opening a team shows that team's lines in the team editor. Nothing confirms that a team log entry lays out its text correctly either. The log row's text wrapping is a particular worry: if it ever cannot fit anything on a line, it could spin forever and freeze the app. I want tests that prove the editor shows every line of the current team. They should also prove that a long log entry wraps, finishes, keeps its full text and does not throw.

The test class already has a helper, notesWith, that resets the data folder for the note tests. For teams I need the same fresh state plus one team that is current. So I'll add a small helper that calls notesWith and builds a ModelGroupDataItem with teamId 1. It fills the team's content with CRetTeamAltContentItemDetail entries, each given an id from CCommon.CreateId, and installs a new ModelGroupData with m_index 0 holding that team. Both tests can then start from a known, shown team without touching the note fixtures. The new namespaces, Models.Group and JyqControls.group, need their usings.

The editor test is simple. I make a GroupEditorControl with a real size and call setData with the team's content. Then I collect the Text of each GroupEditorLineControl child and assert that both lines are present. One line mixes Chinese characters and ASCII, so non-ASCII text gets covered too. I check with Contains rather than order, because the editor may add extra controls or reorder things in ways I don't want this test to depend on.

The log row test needs more care. GroupLogLineControl wraps its text to its width, and a wrap that places nothing on a line would loop forever. If I build the row on the test thread and the wrap hangs, the whole test run hangs, which hides the failure. So I build the row on its own STA background thread, because WinForms controls want STA. I catch any exception into a local and join with a 20-second timeout. The test asserts the join returned, no error was caught, and the row's Text equals the input string. That pins down three things: the wrap terminates, it does not throw, and wrapping does not lose or change the text. The log item is a CRetTeamLogItem with actionType 1 and a CGroupTimeAxisDiff whose newContent is the long note, with an empty oldContent and no diff items. That is probably the plainest "content changed" entry. The row width is 300 so the sentence has to break over several lines.